When you release a drag on an unlockable in the arcade's unlock examiner, it does not stay where you left it. It turns on and then eases back instead. The unlock should come to rest exactly where the drag ended, so inspecting an item feels stable.

On RELEASE, the handler already folds the finished drag into mBaseRotation by multiplying in xCurrRotate about the down axis and yCurrRotate about the left axis. It then copies xCurrRotate and yCurrRotate into xRotateBase and yRotateBase and leaves the current angles set. Per the comment, those angles then decay toward zero. So the drag is counted once in the base rotation, and the leftover angles are probably still applied on top and wound back over following frames. That is the "eases back" motion.

Since the base rotation now holds the whole drag, I clear both the current angles and the bases to 0f at release. I do not try to tune the decay, because any leftover angle would count the drag twice. The test should release after a drag, run 40 frames, check that the peak turn stays at the 8 degrees the drag produced, and confirm that xCurrRotate reads 0. The test name should also change to say the unlock comes to rest.